The configuration model now holds its project list in a different project type, but the routine that reads projects from the local geodatabase or the portal feature service still builds the old project class. Its results cannot go straight into that list. Both Local and Portal reads should yield the project type the configuration uses.

Right now GetRieglProjectsAsync creates an ObservableCollection<RieglProject> and, in both branches, fills it with new RieglProject instances. In Local mode these come from a cursor over the project records. In Portal mode they come from the features in the REST JSON, where Enterprise and ArcGIS Online spell the attribute names differently. The project model is now its own class, WelnenexProject, and RimapConfiguration.Projects is typed on it. Every caller that hands these results to the configuration would need a conversion. I could add a mapper from RieglProject, but the two classes would carry the same fields and drift apart. So I'm changing the return type and both construction sites to WelnenexProject and leaving the attribute reading as it is. I'm keeping the method name, because the new class's documentation refers to it by that name.

Callers that declare the old collection type must be updated. Whether RieglProject is still used anywhere else still needs a look. A test should check that both modes return the new type. It should also pin what the class documentation promises: Id is the 1-based read position rather than the object id, and local projects leave the visibility flags at 0.